Logout times that land exactly on a unit boundary, such as exactly 30 days, exactly 24 hours or exactly 60 minutes, fall through to the wrong bucket of the formatter. Exact boundaries should count toward the larger unit, so players see a sensible "last seen" label.

In LogoutTimeFormat.GetString each branch tests with a strict greater-than: TotalDays > 30, TotalHours > 24, TotalMinutes > 60. The guard on the next branch down uses a strict less-than against the same value, so a span of exactly 30 days matches neither the month branch nor the day branch. Likewise, exactly 24 hours skips the day branch and is rejected by the hour branch's TotalHours < 24. Exactly 60 minutes misses the hour branch too. These values then drop to whatever the later branches do, which I still need to check. Switching the lower bounds to >= makes the ranges contiguous and keeps the existing < guards.

With the change, exactly 30 days gives "More than 1 Month", 24 hours gives "More than 1 Days", and 60 minutes takes the hour path. Tests should cover each exact boundary and one value just below it.